In the mail list view, the permanent delete and download-and-save actions don't refresh their enabled state when the selection or message state changes. They can stay greyed out or stay clickable when they shouldn't. Both should update together with the other message commands.

The view model has a central RaiseCanExecuteChanged routine in MainLayoutMailListViewModel2. It notifies the message-level commands: toggle read, flag, delete, archive, send, reply, sort direction, print, save messages and so on. MailMessagePermanentDeleteCommand and DownloadAndSaveCommand are not in that routine. Their CanExecute is therefore only re-evaluated at some other time, probably on list or account changes. So their buttons can show a stale enabled state after the selection moves.

The fix that fits the existing pattern is to raise both commands in that same routine, right next to their siblings, rather than hooking separate refresh points. The sibling WPF view model has the same routine with a comment saying permanent delete is refreshed elsewhere. That one needs the same two additions and its comment updated so it no longer lists permanent delete. Neither command has a null guard in that routine, so both must already be built by the time it runs. A test should change the selection and check that each command fires CanExecuteChanged and reports the right CanExecute.